Scale communication misreports results in two ways. A failed exchange that was flagged as an unknown result still comes back as OK. A short write-clerk reply is treated as complete after whatever bytes have arrived. Errors must surface, and replies must be read in full.

In the result handling, the inner branches can set nCommState to EResult4ScaleInterface.UnknownResult. Right after them, an unconditional assignment sets it back to OK, so that error never reaches the caller. Dropping that trailing assignment lets the state the branches chose stand. The success path probably already sets OK on its own, but I need to check that it does, so good replies don't end up unset.

In the receive loop, a reply that starts with ResWrite and ResClerk has its expected size capped at 36 when usRightPartLength exceeds 36. Otherwise nExpectRecvSize is set to nTotalRecvSize. That makes the bytes received so far count as the whole reply, so a fragmented reply ends early. I'll compute it as usRightPartLength + 10 + nCheckSumSize, which the comment gives as length + 13. That is probably what the else branch does, and I should confirm they agree. I'll keep the 36 cap. Tests should cover a clerk reply that arrives in pieces, the cap when the length is over 36, and an UnknownResult that is not turned into OK.